When a channel is intercepted more than once, several tracing loops run on the same TV and their 10-second windows can overlap. One "block" currently satisfies more than one window, or a loop clears a block that another loop still needs. Each tracing window should need its own block, so the player is caught if any window goes unblocked.

Right now BlockedTracing on TVController is a bool. The block command sets it to true when BeingTraced is set. The tracing loop in GameController checks it after its 10-second wait, then resets it to false. With two overlapping loops on one TV, one flag stands for both windows. Whichever loop checks first consumes it and clears it. The other loop then either loses even though the player blocked in its window, or passes on a block it never got, depending on timing.

I'll make BlockedTracing an int counter that block increments. Each loop records the count when it posts its warning, and after the wait it fails only if the count is unchanged. No loop resets anything, so loops can't clobber each other. Giving every loop its own flag would need more bookkeeping on the TV. One caveat: a block made for an earlier window while this loop is waiting still raises the count, so this rule is not strictly one block per window. The test should intercept twice, one second apart, block after each warning, and assert the game continues.